The exclusive-gear code writes its highest tier as a bare 4 in several places: the tier clamp used when rolling effect values, the check that only a top-tier Chosen weapon gets a counter bonus, and the points where the second special is applied and described. Nothing ties these copies together, so a reader has to guess that they mean the same thing, and changing the cap means finding each one. The top tier should be written once under a readable name that all these places share. Gameplay must stay exactly the same.

The literal 4 stands for the top tier in five places in the exclusives code. `Val` and the effect-value loop both clamp the tier with `Math.Max(1, Math.Min(4, tier))` before indexing `Scale`. `CounterBonus` returns 0 when `g.Tier < 4`. The mods builder calls `Second` when `g.Tier >= 4`, and the describer adds the second special as an "and" entry when `tier >= 4`. If the cap ever changes, all of these must change together, and a missed one would go unnoticed. This tidying probably belongs with the wider move in the sim code away from raw numbers toward named pawn types and job-skill values.

I will declare one named constant for the top tier in this class, set to 4, and use it in all five places. I will leave the literal 2 and 3 in the `Special` calls as they are. Those are in-between steps that pick the special's level, not the cap, and giving each one a name would add noise without making anything clearer. The lower clamp bound of 1 also stays, because it is the floor and has nothing to do with the cap. The comments that say "tier 4" still read correctly with the value unchanged, so I will leave them.

The main risk is the `Scale` lookup. The clamped tier is used as an index, so `Scale` must have an entry at the top tier. With the constant at 4 the indexing is the same as now. But anyone who raises the constant later also has to extend `Scale`, and probably whatever sets `g.Tier`. It is worth putting a note beside the constant saying so. Other files that compare exclusive tiers against 4 still need a look, so that they use the same name and not their own copy.

Tests should confirm that nothing changes. Rolled effect arrays for a fixed seed should be identical at tiers 0, 1, 4 and 5, with out-of-range tiers still clamped. `CounterBonus` should give 0 at tier 3 and a bonus at tier 4. `Second` should apply only from tier 4 up, and the described text should gain the "and" entry only from tier 4 up.